Many forms in the View layer, across Inventory, SystemManager and TacticsManager, have a private helper whose name misspells "Visible" as "Visble". The misspelling makes the code harder to search and read. The helper should carry the correct spelling everywhere, and behaviour should stay exactly the same.

Each form declares its own private SetButtonVisble and calls it once during load. It sets each toolbar button's Visible flag from CommonLogic.Instance.IsHaveButtonRight with a right code; in one Inventory form the body is empty. Since every method is private, renaming it in a form touches only its declaration and its single call, whether the call is the bare form or the this.-qualified one. I am not pulling these into a shared base-class method. The right codes differ per form, and some bodies also gate double-click editing, so one pass that only fixes the spelling carries less risk.

The rename has to cover every form that has this helper, including ones I have not opened yet. I will search the whole solution so no old spelling remains. Any leftover call would fail to compile, which makes the build the main check. No runtime test is needed beyond confirming that button visibility still follows each right code.